The test helpers repeat themselves. Several places read the shipped Default.txt from the test binary folder with the same long expression, and the "title: text" read of a message box, which reflects into a private field, is written out twice: once where a test waits for a single box and once in the background collector. The serial-line helper also carries an optional "no simulator" mode with null checks that add noise. I want one way to get the shipped settings and one way to read a message box, so a fix lands in one place, and a simpler line helper.

Right now Launch falls back to reading Default.txt from AppDomain.CurrentDomain.BaseDirectory when no settings are given. StartAndExit and Shown in the test classes build the same path and read it themselves before changing a few lines. Answer finds a message box by checking that the form's type name is "MessageBoxForm" and that its handle exists. It then builds "title: text" by reflecting into the non-public msgbox_text field. The Messages collector's timer does the same type check and the same reflection. If that detection ever needs to change, it has to change in several places, and it would be easy to miss one.

For the settings file I'll add a small Shipped function in this module beside Launch and have Launch, StartAndExit and Shown call it. Tests still get a fresh array they can change, because ReadAllLines returns a new array on every call. For message boxes, the helper goes in Ui next to Raise rather than here, since both Answer and Messages need it. It returns the text for a message box and Nothing for any other form, so the same call is both the test and the read. Answer then waits for the first open form where that result is not Nothing and whose handle is created, and reads it again inside Act before closing the box. Ui's summary should no longer talk about pumping the message queue. The old Pump routine goes away, but I still need to check that nothing calls it.

Line currently returns early when it gets no simulator arguments. That leaves simulator as Nothing, so Dispose has to check for Nothing before HasExited. I'll drop that mode: the constructor always starts Simulator.exe on SIM1, the field becomes ReadOnly, and Dispose only checks HasExited. The doc comment should say the simulator is started with the given arguments. The risk is a caller that builds a Line with no arguments. It would now start the simulator with just "SIM1", and that simulator could answer on the line when the test expects silence. Before I make this change I need to search for such callers and give them explicit arguments or rework them.

Answer and Messages must keep closing only message boxes, and Messages must still skip the main windows. The helper has to return Nothing for every other form type, and the reflection must run only after the type name matches, so other forms never reach GetField. Answer must still keep its IsHandleCreated condition; otherwise it could try to act on a box whose handle is not yet created.

For tests, the existing suites should pass unchanged. StartAndExit still edits line 0 of the shipped settings, Shown still copies lines 1 to 29 into Start.DefaultData, and the tests that expect certain message texts should get the same "title: text" strings from both Answer and Messages. A Line test should show that Dispose stops both processes without error.